Calling Update on a message leaves the stored copy unchanged, even though Update is documented as writing the body, recipients and attachments. A draft updated this way comes back with its old content, and attachment data added before the call is never stored. Update should persist everything it writes, including attachment contents, so drafts edited through the library survive a reload.

Today Update checks for disposal, writes the body, recipients (including CC and Bcc over "SMTP") and attachments, then calls CloseNativeMessage. Nothing commits the message, so closing it probably throws away what was written. WriteAttachments has the same gap. It opens the data property 0x37010102 with flag 1, which is likely modify-only, so a new attachment with no data property yet may get back a null iStream and nothing is copied. It then calls Marshal.ReleaseComObject on attachmentProp without saving, which drops any changes.

I'll open the property with 3, which I take to be create plus modify. After the copy I'll call SaveChanges(0) on attachmentProp instead of releasing it. Then I'll call SavePropertiesToNativeObject before CloseNativeMessage in Update, and update the comment to match. Attachment is also changing to keep its native object open until Dispose, so its lifetime there needs a check. A test should update a draft that has a body and a new attachment, reload it, and assert that the body text and the attachment bytes both survive. It should also cover an existing attachment, where createdNew is already false, to confirm it is not written again.